The UI message handler no longer compiles against the installer controller. Its calls to InstallAsync, UpdateAsync and UninstallAsync still use old parameter names and argument counts. Install, update and uninstall requests coming from the UI need to reach the controller again, with the same behaviour as before.

The handler dispatches on the message's process type. For install it calls InstallAsync with named arguments: oauth2Client, selectedFeatures, variables, productLanguage and cancellationToken. The controller's override now takes productCode, productVersion, channel, modules, properties, exePathToStartOnCompleted, requiredProduct and ct, so none of those old names bind. UpdateAsync has gained two more bool parameters after the nullable one, and the controller's own call passes false, false there. UninstallAsync probably gained a bool before the token too, but its meaning still needs a look.

I'll rebind the install call by the new names. message.Modules goes to modules and message.Properties to properties. productVersion, exePathToStartOnCompleted and requiredProduct get null, and _cts.Token goes to ct. For update I pass false, false, and for uninstall false, which keeps the defaults the controller itself uses. The new message type does carry a ProductVersion, but forwarding it would change behaviour, so I keep productVersion null. A test should check that Modules, Properties and the token reach the controller unchanged, and that the InstallerUI flag on update is still passed.